When the app starts with no network, this Android screen keeps waiting for a connection in OnStart even after the user leaves it. That waiting should stop once the screen is stopped. When the screen comes back, it should start waiting again.

Right now OnStart hides NoNetworkFound and then loops while Global.IsOnline() is false. It shows the banner and awaits a background task that logs "Waiting for network" and sleeps 5000 ms, then checks again. OnStop only calls the base method, so nothing ends that loop. If the user backgrounds the activity while offline, the loop keeps polling and keeps touching views on a stopped activity. Every later OnStart then begins another loop next to the first one.

I'll add a CancellationTokenSource field. OnStart creates a new source, stores it in the field and keeps a local copy. After each five-second wait, the loop returns if that local copy was cancelled. OnStop cancels the field. Checking the local copy matters: when OnStart runs again it replaces the field, and the old loop must still see its own source's cancellation. I am not passing the token into the sleeping task, so exit can take up to one wait. That is acceptable.

One risk needs a look. If OnStop can run before OnStart has set the field, networkWait is null and the Cancel call fails.

A test should cover three cases. Stopping while offline ends the loop after the current wait. A restart runs exactly one loop. Going online still hides the banner and continues normally.